Reading a DB2 clob sequentially with Read(char[]) asks for the wrong number of characters. The count depends on the buffer length and the current position, not on how much of the clob is left. I want each call to request at most the characters that remain, so a simple read loop returns the whole text correctly.

Read computes count as the smaller of buff.Length and buff.Length minus m_iLastPos. That has nothing to do with the clob's size. When m_iLastPos is -1, the subtraction gives buff.Length + 1, so the count is just the buffer size. Once a position is set, the count shrinks by the position regardless of how much data is left, and with a position past the buffer length it goes negative. A loop that calls Read until it returns zero can then over-ask near the end or under-ask in the middle. The count should come from this.Length minus the effective start position, mapping -1 to 0 the same way the GetChars call already does, and still be capped by the buffer length.

I'd rather fix Read than push callers back to GetChars with manual offsets. The test that reads a clob into a 7000-char buffer should switch to looping on clob.Read, so it pins down that repeated reads reassemble the full text. Whether GetChars advances m_iLastPos needs a look, because that loop depends on it.